The density slicing form shows a wrong or inconsistent "selected features X / Y" count. Its count of polygons and of selected polygons should both come from the current theme, so users see how many features they are working on.

ResetSelectedFeatures calls Theme.ThemeNumPolygons with no theme argument for the total, and with only the selection flag set for the selected count. Whatever default theme applies when no argument is passed, it is probably not dependable as the theme the form works on. The label pairs NChiaveSel and NChiave, and the message box fires when NChiaveSel is zero while FlagDialog is true. Both numbers need to come from the same theme the user means. I pass DichiarazioniGeoVIS.ThemeType.Current explicitly in both calls and keep the middle argument empty. I prefer this to relying on the default: it states the intent and stays correct if the default changes.

Other forms that call ThemeNumPolygons with no arguments probably need the same look. A test should select some polygons in the current theme and check the label reads that count over that theme's total. It should also check that the "no selected features" message appears only when the current theme has no selection and FlagDialog is true.